Several identifiers in the history data formatters are misspelled, including the implantable-device "needs" check and the procedure-history "exclude" suffix field. The typos make the code hard to search and read. They should be spelled correctly, and rendered history output must stay exactly the same.

Today the check that gates implantable device history is spelled NeedsImplantaableDeviceHistory. It is called from GetImplantableDeviceHistory and from the group check for SystemGuid.HistoryGroupMedicalDeviceHistory. It has no access modifier, so it is private. That means renaming it and fixing those two call sites should be enough, though I will confirm that no reflection or partial class refers to it by name. The trap is the string key passed to Needs.TryGetValue. It carries the same misspelling, and whatever fills Needs probably uses that exact text. If I "fix" the literal too, the lookup could stop matching and quietly change whether device history is produced. So I rename only the identifier and leave the key alone unless its producers change with it.

The same cleanup applies to _completeHistotyExclude in the procedure history formatter. Its value stays "DetailExclude". The suffix comparison that drops deleted rows from the exclude list therefore behaves the same, and I also fix the comment that names the field. A test should pin two things: device history is still gated by the existing Needs key, and deleted procedure rows are still left out of the exclude list only.